When a player buys one of the hint packs (12, 30, 50 or 200 hints) while the shop is open, the hint count is saved but the shop's hint display does not change. The player then thinks the purchase failed or sees a stale total until they reopen the shop. The shop on screen should show the new hint total as soon as a purchase completes. When no shop is open, the purchase should still simply add the hints and update the in-game counter, with no error. Hints earned from rewarded ads have the same stale display and should refresh too.

Right now each hint-pack branch of ProcessPurchase adds the hints to the "Hint" PlayerPrefs value, refreshes GameController.main if there is one, and then calls UpdateHintInfo on the Shop component of Controller.main.shopPrefab. From the name, shopPrefab is probably the prefab asset the shop is built from, not the shop the player is looking at. If so, the guard passes whenever the asset is assigned, and UpdateHintInfo runs on an object that isn't on screen. The open shop never hears about the new total. That matches the symptom: the saved value is right, but the visible label is stale.

Controller.main already has a reference to the open shop, canvasShop. HomeController uses it that way: its Escape handler checks !Controller.main.canvasShop to decide whether a shop is open before quitting. So the fix is to guard on canvasShop and call GetComponent<Shop>().UpdateHintInfo() on it. I could instead have Shop read PlayerPrefs in its own Update, or use an event. But that touches the Shop class for no real gain, and the existing pattern of "refresh if present" already fits once it points at the live object.

For edge cases, when the shop is closed, canvasShop should be null or destroyed. Unity's object test is then false and the refresh is skipped. Only the PlayerPrefs write and the GameController refresh happen, which is what we want. The four hint branches (12, 30, 50, 200) are identical, so all four need the same change. The other product branches, such as PRODUCT_UNLOCKLV3, don't touch the hint display. I'll leave them alone. The rewarded-ad handlers in Ads have the same shopPrefab pattern, where one hint is granted after a video. They need the same fix or that path stays stale. I still need to grep for any other shopPrefab.GetComponent<Shop>() callers.

To test, open the shop, complete each hint pack purchase, and check that the shop label shows the old total plus the pack size right away. Then make a purchase with the shop closed and confirm that no null-reference error appears and that the hint counter and PlayerPrefs value are correct. Repeat the rewarded-video path with the shop open to confirm it goes up by one on screen.